The level select panel misbehaves in two cases. A world with no postcard story button is left with no proper link to the next world. Refreshing the selected world can also throw when nothing is selected, or when the selected level's world has no buttons registered. Navigation should keep working and the refresh should do nothing harmlessly.

When the panel initializes story buttons, `story` is only assigned inside the branch for a world whose StoryData has a PostcardSprite. For a world without one, whatever `story` held earlier is left in place. The next world's first level then probably links to a stale or wrong button. Defaulting `story` to `prevButton` before that check makes a story-less world link to the next world from its last level, which is the natural fallback. I'd rather do that than add an else branch.

In the selection refresh, `m_ButtonNavigation` is dereferenced without a check, and GetWorld may return null, which TryGetValue cannot take as a key. A failed TryGetValue also sets `selectedButtons` to null, so `.Count` would throw. I am guarding all three so the pivot loop is simply skipped. A test should cover a world without a postcard in the middle of the list, plus refreshing with no selection.